Each DataSet test class carries its own copy of the same scaffolding: a value per column type, a loop that fills required columns, and a reflection call into the generated many-parameter Add method. The copies have drifted. One class uses "s" and 1.5m, another "text" and 12.5m, a third "X" and 2.5m, and they unwrap invocation exceptions in different ways. The Party tests should build their rows the same way as the Invoice and Import tests. Then a fix to how rows are built lands once, and the expected values read alike across all the DataSet tests.

Right now PartyDataSetTests has its own `V`, which maps a type to a value and throws ArgumentException for any type it does not know. `AddFull` looks up the AddPartyRow overload with exactly 126 parameters, hands every Guid parameter the same `id`, and catches TargetInvocationException so it can rethrow the inner exception. `NewFilled` writes `V` into every column where AllowDBNull is false, except `skip`. Because every Guid gets `id`, PartyID ends up as `id` only as a side effect. The Invoice and Import tests hold near-copies of this with other constants, so I am moving all of them onto one shared static helper class that they import with `using static`.

With the shared helpers, `AddFull` becomes a single call to the generic Add caller. PartyID is set by parameter name and everything else falls back to one value per type. That caller picks the overload with more than one parameter, not exactly 126, so the test that asserts 126 items in the ItemArray is now what pins the column count. The caller invokes with DoNotWrapExceptions, which replaces the old try/catch, so tests that expect ConstraintException or ArgumentException still see the real exception. `NewFilled` runs the shared fill and then sets PartyID explicitly. That is needed because other Guid columns now get a fresh Guid each time, not `id`.

Some edge cases need care. The shared fill also skips AutoIncrement columns, and for unknown types it converts 7 through Convert.ChangeType instead of throwing ArgumentException, though Convert.ChangeType still throws InvalidCastException for types 7 cannot be converted to. If any Party test passes "PartyID" as `skip`, the explicit assignment afterwards still fills it. I still need to check the callers of `NewFilled` for that. Any Party test that relied on a second Guid column being equal to `id` would also break, so those need a look too.

The expected values in the AddFull test move to the shared constants. The test should pin down that BRIDATORCode is "X", Type is 7, CARMLinkVerificationDate equals the shared `Day`, which still carries the 7:08:09 time, and IORPSCLimit is 2.5m. It should also keep checking that the row is the one added and can be found by PartyID.